Two test classes each keep their own copy of the helper that turns on activity export for today through two weeks ahead and runs the export. The activity dialog tests also count subfolders as items when listing a folder's subjects. I want one shared copy of each helper so the tests agree.

ExportTests and ActivityDialogTests each define the same private ExportActivities. ExportTests also has an Items helper that takes the first "Folder" element with the given Name anywhere in the mailbox and returns its child elements, skipping nested "Folder" children. ActivityDialogTests.Subjects repeats that lookup but keeps nested folders, so a subfolder would add an entry with no subject to the list. I am moving both helpers into the TestHost module, next to Mailbox(), so every test class can use them without qualification. Subjects will then build on Items, which also fixes the subfolder quirk.

Items keeps its current behaviour. First throws if no folder has that name, and Descendants returns the first match in document order, so a nested folder that shares a top-level name could be picked instead. The private copies in both classes have to go, or the calls still bind to them instead of the shared ones. Other test classes probably hold similar copies and still need a look. Existing tests that check subject lists on folders with subfolders should confirm that no empty entries appear.